The graphics, sound and asset-loading entry points in the Module code have opaque two- or three-letter names. Examples are qj, qk, ql, qm, ags, aja, agu, ajf, ajd, ajh, aje, ajk, aiv and rc. Reading the main loop, the scene setup code or the tests means looking up each function body to learn what it does. These entry points need descriptive names that say what each one does, such as creating the device, starting and ending a frame, loading a texture, sound or mesh, and drawing. That makes the game loop and scene code readable and maintainable. Behaviour must not change.

Right now the startup path news a CDirectGraphics and calls qj on it with the window handle. It does the same with a CDirectSound and ags. The frame loop brackets SceneFrame between qk and ql, and shutdown calls qm. Per-scene code loads textures, sounds and meshes in loops through aja, agu and ajf. It draws with ajd, ajh and ajk. Character and enemy setup goes through aiv and rc on the skin structures. Nothing is broken. The problem is only that none of these names say what the function does, so every caller reads as noise.

I can learn each function's role from its body and its call sites. qj calls Direct3DCreate9 and sets up the device, so I'll call it CreateDevice. qk clears the device and begins the scene, so BeginFrame. ql ends the scene and presents, so EndFrame. qm releases the held COM objects through the release helper, so ReleaseGraphics. That helper, ajp, becomes Release. ags pairs with the sound object and the window, so CreateSoundDevice. aja, agu and ajf load a texture, a sound and a mesh from a file, so LoadTexture, LoadSound and LoadMesh. aiv loads a skinned mesh into a CSkinXFile, so LoadSkinMesh. rc attaches a CSkinXFile to a CSkinObject, so SetSkinMesh. ajd draws a texture at screen x/y, so DrawSprite. ajh draws a CXFile with a matrix, so DrawMesh. aje draws a textured quad with a matrix and colour, so DrawQuad. ajk draws a string through the font from abk, so DrawText. The hierarchy callback delegates and their static fields get readable names too. That includes CreateFrameProc and CreateMeshContainerProc, plus a hierarchyMethods field in place of kt. Those fields probably have to stay alive so the delegates aren't collected while native code holds them, so I rename them but don't remove them.

I'm renaming only, not wrapping. Adding new functions that forward to the old ones would leave two names for each operation and keep the cryptic ones in use. These are static members of one partial class, Module, so a straight rename with all callers updated is the cleanest route. I'm also limiting the pass to the graphics, sound and loading entry points. Helpers like oh, qd, qf, qn, qy, qg, acj, ry and abk keep their names for now. Renaming everything at once would make the change hard to review.

One name needs care. DrawText collides with the Win32 DrawText API if anything in the project P/Invokes it under that name. I need to check the DllImport declarations across the Module partials. If an extern DrawText exists with a different signature, overload resolution could quietly choose the wrong one, or the build would fail. Release is similarly generic, and I should confirm no other Module member is already called Release with a compatible void** parameter.

Every call site across the partial files has to change together. That covers the scene and main-loop file, the objects file with CShot, CEfect, billboard and point sprite drawing (ajh and aje), and enemy setup (rc). It also covers the test project, where ObjectsTests and GraphicsTests call Module.qj, aiv and rc directly. Comments that mention old names need updating too, such as the J15 note about qj making the font. A quick search for each old identifier afterwards should return nothing.

No new test is needed, since behaviour doesn't change. The existing tests are the check. GraphicsTests loads chara.x through LoadSkinMesh, attaches it with SetSkinMesh and verifies bone matrices. ObjectsTests creates a device through CreateDevice when dev is null, then runs the character animation. If they compile and pass unchanged apart from the names, the rename has pinned down the same behaviour.